Two highlight bugs need fixing. When the UI highlight path is chosen, the active highlight is set to the 3D highlight object, so the wrong object gets driven. Also, the hand-shape highlight never snaps into place when it first appears off screen; it glides in from its stale position. Both should behave correctly.

In the first block, once highlightUi is parented and reset to identity rotation and zero local position, the code assigns highlight = highlight3d. That looks like a copy-paste slip. Whatever later uses highlight would then move or toggle the 3D object instead of the UI one. The fix is to assign highlightUi there.

The second bug is ordering. Just before the targetHandPos check, if highlightShape3d is inactive it gets SetActive(true). So by the time the "if it was off screen before, just snap to it" check reads highlightShape3d.activeSelf, the value is always true and the snap branch never runs. I'd rather capture the active state into a local before that activation, and test the local in the snap condition, than reorder or drop the early activation, which other code may rely on.

A test should start with the shape highlight inactive and a target position set, then check that its localPosition equals the target right away. With the shape highlight already active, the existing non-snap path should be unchanged. A separate check should confirm that the UI branch leaves highlight pointing at highlightUi.